The filter-text behavior on the data grid logs layout failures under a general subsystem at fatal level. It should match the rest of the UI code, which is moving to one GUI subsystem with a plain error level, so its logs filter and sort consistently.

Today TbTextChanged catches any exception, logs it via LogCl.Instance.LogMsg under LogSubsysEnum.General at LogLevelEnum.Fatal, and swallows it so the text event never fails. The other UI code is being moved from its scattered subsystem values (Forms, Gui, ViewModels) onto a single LogSubsysEnum.GUI. Its error levels (ERROR, Exception) are being unified on LogLevelEnum.Error. This call is one of the remaining outliers. Fatal also overstates things: the failure is caught and the application carries on.

I keep the call's shape: the zero arguments, the method name string, the line number and the raw exception. Only the subsystem and level change, so the swallowing behavior stays the same. The comment above still says the failure is "logged as fatal", so its wording needs a look. Other callers of General or Fatal probably need the same sweep. A test should force an exception inside TbTextChanged and check two things: the entry is recorded as GUI/Error, and nothing propagates out of the event.